When the app language changes while the shop checkout is open, the checkout keeps showing the billing periods and product family from the old language, and the user's chosen period can get lost. After a language switch, the open checkout should show the new language's texts, and the period the user already picked should stay selected.

Right now the method that opens a family's checkout clears CheckoutCycles, refills it from PortalCatalog.CyclesForFamily(family.Kind, _products), then sets SelectedCheckoutCycle to null. That is fine on first open. The language-refresh path, though, rebuilds the catalog and rebinds SelectedCatalogFamily to the matching entry in ActiveProducts. The checkout cycles still need rebuilding there too, or they keep stale localized labels. I don't want to copy the fill loop into the refresh path, so I'm pulling it into a private helper that takes the family kind. Since the rebuilt cycles are new objects, keeping the same reference won't work. The helper remembers the current selection and re-selects the new cycle whose Product.Id and Month both match.

When the checkout first opens, I clear the selection before calling the helper, so it still starts empty. If no match exists, FirstOrDefault gives null, which is fine. A test should switch language mid-checkout and check that the selection survives and that the cycle texts change.